The handrail rule tests repeat the same setup call many times: placing Norvolio_OneRun or Norvolio_Paneled on the turning beam run from (0,0,0) to (6000,4000,0). Every test file spells out the beams, the start point and the end point. Several test classes also reach into QueryTests for the shared beam run and post points. Two create-objects test classes each keep an identical private build helper. The goal is one shared way to get "the rule placed on the standard run", so that tests stay short and consistent. If the fixture ever changes, it should change in a single place.

Right now PagesAndDefaultsTests calls Place(Of T) with QueryTests.RunWithTurn(), P(0, 0, 0) and P(6000, 4000, 0) in each spot where it needs a placed rule. That is six call sites in this one file, and two of them sit inside a WithoutTable lambda. SaveLoadTests and QueryTests repeat the same triple. RunWithTurn and PostPoints live as Friend Shared members on QueryTests, so other test classes have to borrow them through that class. OneRunCreateObjectsTests and PaneledCreateObjectsTests each carry a private Built function. The two differ only in the rule type.

The real issue is that this fixture belongs to the test host, not to one test class. I'm moving RunWithTurn and PostPoints into the Host module. I'm also adding a generic Placed(Of T As {IRule, New}) that wraps the Place call with the fixed run and endpoints. A generic Built(Of T) sits on top of it and reloads with an optional Edit before calling CreateObjects. Because Host is a module, callers can write Placed(Of Norvolio_OneRun)() unqualified, as they already do for Place and Reload. I considered leaving the helpers on QueryTests with a static Placed beside them. That would keep the odd dependency of SaveLoadTests and the CreateObjects tests on a sibling test class.

In this file the edits are mechanical. The array of IRule in EveryPageKeyIsASavedValueAndEverySelectorTableExists becomes two Placed calls. The defaults test uses Placed both outside and inside WithoutTable. The call inside the lambda must still build a fresh instance after the table is hidden, so the built-in fallbacks (2000, 300, 20, "AS 1111", and CornerTol 300) are still read. Placed calls Place each time and caches nothing, so that holds.

The other test files switch to Placed, Built(Of T) and the unqualified PostPoints, and the doc comments that named QueryTests.RunWithTurn now point to Host.RunWithTurn. No assertions change. The existing expected values are what pin down whether the refactor is behaviour-neutral, so every test should pass unchanged.